Python-facing list wrappers mishandle slices. Slice deletion with step -1 removes the wrong run, because the block is taken as starting at start when it actually ends there. Deletion with a positive step skips the wrong items after each removal. index() with a negative end still searches the last element. These should follow Python semantics across every generated list wrapper, so that deleting slices and searching behave the way users expect.

Right now the removal helper treats step == -1 as RemoveRange(start, length). A reverse slice like del l[4:1:-1] reaches us with start at the highest index, so the block it names is start - length + 1 through start. Using RemoveRange(start - length + 1, length) fixes that. For other steps the loop calls RemoveAt(listInd) and then adds step. Each removal has already shifted later items down by one, so a positive step needs step - 1. With step 2 from 0 over 3 items, that removes original indexes 0, 2 and 4. A negative step other than -1 walks toward lower indexes, which the removal doesn't shift, so it keeps adding step unchanged. I'd rather fix the indexing here than lean on the caller to pre-adjust start and step, which is what the old comments asked for.

In the index search, a negative end gets Count + 1 added, so -1 maps to Count and the last element stays included. Python maps -1 to Count - 1, so the shift should be plain Count. The clamp above Count stays. The same generated pattern repeats in every list wrapper, so each needs the identical fix. Tests should cover reverse deletion of a middle block, step-2 deletion, step -2, and index() with end -1 missing a match in the last slot.